The take-cash log screen subscribes to and switches on the refresh event by a bare number, 3009. That number means nothing to a reader, and it can drift from the code that raises the event. Other UI screens share the same problem. Each event should be referenced by a readable name, and subscription and handling should keep working exactly as they do now.

Right now UI_TakeCashLog registers for event 3009 in init() and matches case 3009 in gzEventListener. On that event it replaces allLog with the server's orderList and redraws the current tab. Nothing tells a reader what 3009 is. The subscription and the switch case also repeat the literal independently, so a typo in either one breaks the refresh with no error. I'm moving the event IDs into named constants on GzEventConstant, with this one as E_REFRESH_TAKE_CASH_LOG. I'm doing the same across the other screens, such as UI_MyBag, UI_Shop, UI_Task and Tips.

The switch needs the names to be compile-time const ints, not static readonly fields, or it won't compile. The constant has to keep the value 3009. The sender still needs a check, because it probably triggers the event with a literal too and should use the same name. A test should confirm that triggering the named event still refreshes the log list and that registration and case use one identifier.